The NChart3D Android bindings still point at the Java package com.fenlemex.NChart. The native library they wrap now publishes its classes under com.nulana.NChart. Because the bound Java classes are no longer under the old package, the wrappers fail at runtime as soon as an enum such as NChartAxisPositionCoordValue is touched. Every binding class, starting with NChartAxisPositionCoordValue, needs to resolve its Java class, fields and methods in the new package. Its C# name, namespace and public surface must stay the same, so existing app code keeps compiling and working.

NChartAxisPositionCoordValue is a sealed wrapper over a Java enum. Its class_ref property calls JNIEnv.FindClass with the string "com/fenlemex/NChart/NChartAxisPositionCoordValue" and caches the result in java_class_handle. The static properties Custom, Maximum and Minimum each look up a field ID once with GetStaticFieldID, using a type signature of the form "Lcom/fenlemex/NChart/NChartAxisPositionCoordValue;". ValueOf and Values fetch method IDs with signatures whose return types use the same package. The Register attribute on the class, and on valueOf and values, also carries the old JNI path.

The cause is that the Java side now lives in com/nulana/NChart. With the current strings, FindClass fails against the new library. Even if some class resolved, a field or method signature naming the old return type would not match, and GetStaticFieldID or GetStaticMethodID would raise NoSuchFieldError or NoSuchMethodError. The fix is to rewrite every occurrence of the package path. That covers the Register attributes, the FindClass argument, the three field signatures, and the valueOf and values method signatures. I'll also update the Metadata.xml XPath comments, since they document which API element each member binds and should stay accurate.

I'm keeping the managed side exactly as it is. The namespace stays NChart3D_Android, the class names stay the same, and so do the property names and the p0 parameter. I'm not going to introduce a shared constant for the package prefix. Each file in this binding style holds literal strings, and the Register attribute needs a compile-time literal anyway. A plain string replacement of com/fenlemex with com/nulana, and com.fenlemex with com.nulana in the comments, keeps the files consistent with how they are generated. It also makes the change easy to review. Regenerating from an updated api.xml would be the cleaner long-term route, and probably the Metadata transforms need the same rename. That still needs a look.

The edge cases are partial renames. If the class string changes but a single field signature keeps the old package, class lookup succeeds while that one property throws on first access. Because the IDs are cached lazily in Custom_jfieldId, Maximum_jfieldId, Minimum_jfieldId, id_valueOf_Ljava_lang_String_ and id_values, such a miss only shows up when that member is used. Searching for "fenlemex" across the project after the edit is the simplest guard. The Values array signature begins with '[' before the 'L'. The rename must keep that bracket while replacing only the package segment.

This isn't confined to one file. Sibling enum wrappers such as NChartLineAnimationType, NChartShadingModel and NChartMarkerShape carry the same strings and are being updated together. Any remaining classes, interfaces, listener callbacks, and the project's Transforms/Metadata.xml and jar references probably also need the same rename. I'll check that the bundled jar really exports com.nulana.NChart.

A test should run on a device against the new library. It should read Custom, Maximum and Minimum and check that they are non-null and distinct. It should call ValueOf with each name and get back the matching instance. Values() should return three elements in declaration order. ValueOf with an unknown name should surface the Java IllegalArgumentException rather than a class-lookup error. A simple reflection sweep over the assembly's Register attributes, asserting that none contain "fenlemex", would catch stragglers in files not touched directly.